Several test classes each repeat the same lambda that types cell/text pairs into a panel's Textbox1 before running a procedure from the navigator. I want this duplication gone, so that every test fills fields the same way and a change needs making in one place only.

Today RunMarginTest in MeanProcedureTests passes RunFromNavigator its own Sub. The Sub steps through the settings in pairs, sets p.Textbox1(CInt(cell)).Text, then sets cells 151 and 152 to "6" for six decimals. ControlChartJobTests has a RunChart wrapper with the same loop. PlotJobTests.Run has it too, with CStr because its fields are Object. I am putting one shared helper, RunWithFields, on MultivariateTests next to RunFromNavigator. It takes a ParamArray of Object, so both the String callers and the Object caller in PlotJobTests can use it. The ControlChartJobTests RunChart wrapper goes away, and its summary text moves onto RunSubgroups.

For the margin test, the two fixed decimal fields now go at the end of the settings array ({"151","6","152","6"}). That keeps the order the same: the caller's settings are typed first and the decimals last, so a caller that also sets 151 or 152 is still overridden, as before. Passing a String() into a ParamArray of Object works through array covariance. An odd-length field list still fails the same way it does now. The existing tests should keep passing unchanged, and that is the check.